Our report-result enum uses its own names (CloudCachePdfReport, ApplianceNoReport and so on), while the reputation service we integrate with (the "012" side) reports the same outcomes under different names. Mapping between the two vocabularies is awkward and error-prone. We want the service's names usable for the same results, and we want the malicious-file record to carry whether the file is signed by a vendor that service trusts.

Today the nested enum in MaliciousFileInfo lists report outcomes only under our own names, from the cloud cache, upload and reupload values through CloudTarReport, CloudXmlReport and CloudNoReport to the three Appliance values. Code dealing with the reputation service has to translate its names by hand. The simplest fix is to declare the service's names as aliases that reuse the existing members' values, e.g. PdfAlreadyPresent equal to CloudCachePdfReport, rather than a second enum plus a conversion table. The existing underlying values don't move, so anything persisted or serialized by number stays valid. One caveat: with duplicate values, ToString and Enum.GetName may return either name. Anywhere that serializes by name or switches over every member needs a look, and a switch can't have case labels for both an alias and its original.

I also add an IsSignedByTrustedVendor bool next to QuarantineId. I leave it without [DataMember] on purpose: it is local information from the file monitor, not part of the contract sent elsewhere. The callers that fill and read the flag are in other files. Tests should check that each alias equals its intended original and that the data contract output does not include the new property.